The summary comment on GetSampleIntervalSeconds does not mention that the result never drops below minSampleIntervalSeconds. It also claims the default arguments match what callers pass, which is not something the comment can keep true. Readers need an accurate description of the method's guarantees.

The summary explains the method well. The interval is the time for the pressure to rise by constantClockLimitPercentOfMaxFlow at the target flow. The rise per minute is atmosphere × flow / volume, and the volume is capped at maxExpectedSampleVolumeML. It even gives worked examples. What it leaves out is the lower bound: the signature takes minSampleIntervalSeconds, with a default of 1, but the prose never says the result is at least that value. Its last sentence, that the defaults are the values the callers pass, is a claim about other code. It goes stale as soon as a caller changes, and it says nothing about what the method itself guarantees.

I am replacing that sentence with a statement of the floor, next to the volume cap, so both clamps are described together. Before wording it as a guarantee, I need to check that the body really applies minSampleIntervalSeconds as a lower bound and not some other rule. The examples stay as they are. Since this is comment-only, no behaviour changes. If any test exists, it should pin down that tiny volumes or high flows return exactly the minimum.